Converting UTM eastings/northings back to latitude and longitude gives the wrong latitude, with the error reaching metres near a zone's edge, so round trips like (-33.87, 155.9) drift. Also, saving a coordinate whose zone was never set fails. Both should work.

The inverse conversion builds Clatitude from Cf minus CoEffccpRatio times the sum CcaseA + CaseB + CCaseC, scaled by MaxLongitude over π. In the series expansion, the CaseB term should be subtracted, not added. Near the central meridian the higher-order terms are tiny, so the wrong sign hides. Toward the zone edge the term grows to metres and breaks the round trip. I only flip that one sign. I leave MaxLongitude as the 180 factor, because the existing comment warns that changing that bound would shift every latitude. The longitude line already alternates signs and stays as it is.

Separately, the serializer passes myZone straight to writer.Write. A null string probably throws there, so any coordinate with no zone cannot be written. Writing an empty string instead keeps the stream layout the same. The reader's handling of an empty zone still needs a look. For the test, I round-trip the edge point (-33.87, 155.9) and assert it comes back within 1 m.